Searching tags by project returns the wrong tags. The tag search compares the tag's MELRADEX project column against the RCM engineering project id, so results match or miss at random. The search should filter tags by the MELRADEX project they actually belong to.

In the SQL generation for SearchFilterTag, the "add project id" block checks engProjectID >= 0. It then emits a condition on TagTableColumnNameRCM.MELRADEX_Project_ID using engProjectID's value. That column holds the MELRADEX project, not the RCM project's id, so the filter compares two unrelated numbering schemes. The fix is to guard on melradexProjectID >= 0 and pass melradexProjectID into GenerateSQLCondition. I am not mapping engineering ids to MELRADEX ids, because the filter already carries a MelradexProjectID to set. engProjectID should stay on the filter for whatever else uses it, but it no longer drives this clause. A negative melradexProjectID still means no project condition.

The test sets both ids to distinct values, EngProjectID = 7 and MelradexProjectID = 912. It asserts that the generated SQL contains the LIKE condition for '912', which pins that the MELRADEX value is the one used.